Playback-completion checks across the services compare against PlaybackTrigger members under inconsistent names (PlaybackEnd, Interrupted, Complete, Cancelled, Finished, and others). The trigger naming needs to be consistent, so that a preview or a speaking token reliably returns to the ready state when playback ends or is aborted.

In this service, two playback delegates end their work on the same pair of triggers. The file-preview callback calls OnTokenFinished when the trigger is PlaybackTrigger.PlaybackEnd or PlaybackTrigger.Interrupted. The speaking-token callback calls OnSpeakingTokenFinished on that same pair. Any other trigger is ignored by both. Elsewhere in the code base the same two events go by several other names: Complete/Cancelled in MessageWindow, Aborted/Completed in the entity model, Finished in the visual timer, and Halted in TryFinish. The enum is being settled on PlaybackBegan, PlaybackEnded and PlaybackAborted, so these comparisons have to use those names or they will not compile.

The meaning stays the same. A natural end maps to PlaybackEnded and an interruption maps to PlaybackAborted, so I only swap the names and keep each condition's logic. I need to check that no other member is a better fit for "interrupted" in this enum. TryFinish also checks Pasted, and I still need to look at how that one fits with the new names. The other callers change along with this one. A test should fire PlaybackEnded and PlaybackAborted at both delegates and confirm the finished callback runs. It should also fire PlaybackBegan and confirm nothing happens.